The file download endpoint fails in two ways. A malformed size query value such as "abcx100" causes an unhandled exception instead of being ignored. Downloads also break or block when the file is being read or deleted concurrently elsewhere. Downloads should tolerate both cases.

The download action splits the size parameter on 'x'. When it gets exactly two parts, it runs int.Parse on each, so any non-numeric part throws and the whole request fails. With int.TryParse, a bad part leaves that dimension at 0 and nothing throws. I still need to check how the later resize logic handles a zero width or height, because it probably has to fall back to the original image. One subtlety: if only one part parses, the other becomes 0.

For the stream, System.IO.File.OpenRead opens with FileShare.Read only. That blocks concurrent deletion, for example by cleanup code, while a download is in progress. Opening a FileStream directly with FileShare.Read | FileShare.Delete keeps the same read semantics and lets a concurrent delete go through. Both open sites need this. Tests should check that a non-numeric size returns the file rather than an error, and that deleting the file during a download succeeds.